When the order list is refreshed to highlight new orders, some of the shown orders keep stale statuses instead of the current ones from the back end. For example, confirmed orders can still show as unconfirmed. Every order shown in the grid should end up with its real back-end status.

Today PaintNewOrderRowStyle calls DoSearchDataList, then AutoUpdateState, then highlights the new rows, then calls btnSearch_Click again. AutoUpdateState walks dgvDataList.Rows on a background task and passes row.Index into GetOrderDetailStatus. That index is later used on the UI thread. The trailing search click rebuilds the grid from the local store while those status fetches are still running, so two things go wrong. The fetched statuses land on row indices that no longer point at the same order. The rebuild can also write back statuses it read before the fetches were done.

I'll move AutoUpdateState to after the final search click. I'll also have it read the order ids on the UI thread and join threadSearchDataList before fetching. Index passing then stops mattering, because the status handler finds the row again by column 0. Just reordering, without the join and the lookup by id, would still race. A test should show many orders, change the back-end status of two of them, including one far down the list, and check that both rows show 已确认.